The tuning tables (worn weapon rows, acoustics, the Canto settings, quests) sit at the top level under short names such as Worn, Acoustics, Canto and Quests. In the mirror tuner this means Worn.All, the row table, sits right beside Worn.SetLocal, a runtime call, so a reader cannot tell data from behaviour by the name. All table data should be reached through one clearly separate grouping, so that short names are free for runtime code. Lookups, live tuning and the logged numbers must keep working as they do now.

Right now the mirror code looks up a weapon's worn row with Worn.All[code - 1]. It does this in four places: the first-sighting snapshot into sheet, the WornView.Begin call, the key-driven tuner and the on-screen text. Right after the first two, it calls Worn.SetLocal(player, view), which is runtime state and not table data. So one short name covers both a sheet of numbers and a piece of behaviour. Elsewhere, Acoustics.Gunshots.handling, Canto.CantoMk6.key and Quests.All read the same way. I want every table to sit under a single enclosing name, so that a bare Worn, Canto or Acoustics is left to runtime code and the data side is plain to see.

I would rather put all the tables under one grouping than rename each one with a suffix. One container gives a single place to find every sheet, and it keeps the row names readable. The Worn used for SetLocal stays as it is. Only the references to the tables change. The indexing stays one-based, with code - 1, and the early return when code <= 0 is kept, so there is no new bounds case. The tuner copies the row into r, changes it, rounds it, and then writes it back into the array. WornRow is probably a value type, so the write-back has to land in the very array that every other reader uses. Otherwise the tuning would not show.

Every other reader of these tables has to move too. That covers the preview that draws the worn model or a box, the pose check that walks all worn rows, the gun and blade sounds scaled by handling, the Canto key binding, and the quest-reward note. Any other references still need a check. A test should show that a tune step changes the row the preview later reads. It should also show that the snapshot in sheet still keeps the values from before tuning.